The single-instance check depends on looking up the current Windows identity and assumes a user SID is always available. It should work without that lookup, still giving each user session its own single instance and still passing commands to a running copy.

Today Program builds the single-instance mutex name from "Local\IxleVel." plus WindowsIdentity.GetCurrent().User!.Value. That needs System.Security.Principal and asserts with "!" that User is never null. I'd rather key the name on Environment.UserName. Then the System.Security.Principal using can go, and the comment should say "user name" instead of "SID". Everything else stays as it is: the args check, the "first" flag, and the hand-off through CommandWindow.Send when another instance already holds the mutex.

The trade-off is that a user name is not a unique identity the way a SID is. Two accounts with the same name in different domains would produce the same string. The mutex lives in the Local namespace, which is per session, so in practice each session still gets its own instance. Environment.UserName carries no domain, so it should add no backslash to the name.

A test should confirm two things. First, a second launch in the same session finds "first" false and forwards its command. Second, a fresh session starts its own instance.